The item attributes dialog is out of step with the rest of the viewer. It still refers to the old GerberLogix library and to board and window members that no longer exist under those names. As a result it cannot be used, and the Edit menu offers no way to open it. I want Edit > Attributes to open it again near the cursor for the selected item. It should list type, symbol, D-code (shown as D10 and so on) and polarity. Double-clicking a row should select every item on the same layer that shares that value, and the dialog should follow selection changes.

The dialog builds its list from the first selected primitive. It always adds a Type row and a Polarity row, and adds a Symbol row and a DCode row only when the corresponding index is not negative, so there are two to four rows in a fixed order. A double-click on a row walks the element's layer, calls Select(false) on every primitive whose matching attribute equals the inspected one, raises the selection-changed event, and asks the main window to redraw. That logic is still what I want. The problem is that every name it touches is stale: the GerberLogix namespace, ElementType, SymbolIndex, DCode, IsPositive, Layer.Symbols.GetSymbol, Layer.Primitives and MainWindow.Redraw.

The fix is mostly a mapping onto the current model, and I want to keep it to renames rather than rewrite the dialog. GerberLogix becomes GerberLanlerix, including the VisualStyles.Flat setting on the split container, which the CustomControls enum provides. ElementType becomes GraphicType, SymbolIndex becomes ApertureIndex, and DCode becomes ToolNumber. IsPositive becomes DarkPolarity, which still reads "Positive" when true, so the displayed wording stays as before. The symbol's text comes from Layer.Observer.Find with the aperture index, the layer walk uses Layer.Selectables, and the redraw call becomes RefreshView(true, true), which the main window already registers as the document's redraw handler. I considered adding thin compatibility members on Primitive so the dialog could keep its old names. That would leave two vocabularies for one model, so I'm changing the call sites instead.

Placement currently calls GetCursorPos through a user32 DllImport declared on the form. Cursor.Position returns the same screen point without any interop, and the main window will use it when it opens the dialog. So I'm dropping the import and reading Cursor.Position in the Load handler. The offsets applied afterwards stay as they are, so the form still opens up and left of the click point.

Outside this file, the main window needs an "A&ttributes" entry under Edit that opens the dialog owned by the form. It also needs to subscribe to Document.Selection so it can call UpdateDlg on owned forms that implement Dialogs.IDialogRefresher. That subscription is what keeps the list current after a double-click. The double-click raises the change, and the owned dialog is then asked to refresh from the new selection. I should check that the dialog's constructor accepts the point the menu passes, and that UpdateDlg copes with an empty selection.

Edge cases are the negative ApertureIndex and ToolNumber values, which must still drop their rows rather than show a bogus symbol or "D-1". The selection walk is also meant to stay within the inspected element's layer, so items with the same code on other layers are not pulled in. Select(false) probably means "add without clearing", and I'll keep that behaviour rather than change it here.

A test should add three pads to one layer, give two of them tool number 10 and the third 11, select the first, and open the dialog through Edit > Attributes. It should then check that the rows read Type, Symbol, DCode, Polarity in that order, that the DCode value is "D10", and that polarity shows "Positive". Finally it should double-click the DCode row and confirm that the second pad is now selected while the third is not.